Applying a power-level offset to the GNSS simulator's GPS channels can fail partway through. If one channel's shifted level falls outside -175 to -75, the earlier channels have already been changed before the error is thrown. A retry then applies the offset a second time to those channels. The offset should be applied to all channels or to none, so a failed attempt leaves the simulator as it was.

Right now the loop over channels 1 through 24 reads each channel's level with GetPowerLevelByChannel and skips channels that IsSatelliteOFF reports as off. For the others, it shifts the level by m_PowerLevelOffset and checks the result with RangeCheckPowerLevel. When a channel fails that check, the loop throws a DLSException after earlier channels have already been changed. The existing comment says the dirty flag stays raised, so a retry shifts those channels again. The cause is that the checking and the changing happen in the same pass.

I'll add a first pass over the same channel range that only reads levels and runs the same test on SatPowerLevelFloat + m_PowerLevelOffset - 130. It throws the same message before anything is touched. This is simpler than rolling back channels that were already changed, and it needs no new state. The existing throw in the change loop stays, with its comment updated, as a guard. It should probably never fire, unless a level changes between the two passes.

The expression in the new pass must match the one the change loop uses, including the -130. Inactive (off) channels are skipped in both passes.

A test should set up one out-of-range channel after in-range ones, then confirm that no channel changed, the exception is raised, and a retry does not double-apply the offset.